When a certificate is modified, the old certificate can be deleted from a different token slot than the one the rest of the operation used, especially when a fallback slot is chosen. Deletion should target the same slot, and a null slot should never overwrite the shared selection.

Right now the method captures Service._selectedSlot into a local `slot` at entry, and only the DelCertByDN call uses it. The earlier steps, per the comment, use `_slot`, which may be a fallback. So if `_slot` differs from the entry-time selection, DelCertByDN(slot, dn) deletes by DN on a token the operation never worked on. That can leave the old certificate in place and report a wrong result, or remove a matching certificate from the other device. The finally block also makes things worse, because it always stores `_slot` back into Service._selectedSlot, even when `_slot` is null.

I'll drop the local capture and pass `_slot` to DelCertByDN so every step works on one slot. In finally, I'll write back `_slot ?? Service._selectedSlot`, so a null leaves the shared selection as it was. A test should force a fallback slot and check that deletion happens on that slot. It should also check that a null `_slot` leaves Service._selectedSlot unchanged.